When a labour line (PohybPrace) is validated for a task that has no line with a completion percentage yet, recomputing the task's progress fails. This happens, for example, with a task's first line that carries no percentage. Validating such a line should succeed, and the task should keep the progress it already has.

Right now, after forcing validation of the task, the code queries every PohybPrace of the same Ukol that has a non-null UkolSplnenoProcent. It then assigns Max of the unwrapped value to Ukol.Prubeh. The comment already says Max throws when the query returns no rows. That is exactly the case for a first line without a percentage, so the whole change handler blows up. I could check with Any first, but that means a second round trip. Instead I'll take Max over the nullable UkolSplnenoProcent itself. An empty set then probably yields null rather than throwing, and I'll coalesce that null to the current Prubeh, so the task's progress stays untouched. When any row with a percentage exists, the result is still the highest value, as before.

The test should build a task with Prubeh 20 and a line whose UkolSplnenoProcent is null, using the in-memory store. It should run OnChanged with PostInitialization and assert that Prubeh is still 20.